Calls to the Visual Basic helpers `Utils.CopyArray` and `Information.UBound` across the earthwork code still wrap their typed array arguments in explicit `(Array)` casts. The casts are redundant noise that makes these already awkward calls harder to read. Clean them up everywhere without changing any behaviour.

In this file, when a vertex's coordinate must be inserted, `dArrIntPtY` and `dArrIntPtX` are grown to `nCount + 1` through `Utils.CopyArray`. The entries from `nIndex` onward are then shifted up, so the vertex's value ends up in two adjacent slots. The `double[]` arguments are first cast to `Array`. That cast does nothing, because a `double[]` converts implicitly to `System.Array` for a parameter of that type. The same pattern repeats in sibling files, both in `CopyArray` calls and in `Information.UBound` calls on `oPtObject`, `arLinePts`, `oBoundingBox` and `arBounding`.

I'm only dropping the casts and keeping the VB helpers. Replacing them with `Array.Resize` or `.Length - 1` would touch more semantics than a tidy-up should. It would also need care for `oPtObject`, which may be typed `object` and would then still need a cast. I'll check each site compiles without the cast. The outer `(double[])` cast on the result must stay, because `CopyArray` returns `Array`. A test should confirm that the inserted-vertex arrays and the bounds checks behave exactly as before.